When the report lays out several body tables in the Detail band, every table after the first is placed using only the previous table's height. Its top position is ignored, so tables overlap once there are three or more. Footer label offsets are also measured from whichever label comes first in the list, not from the topmost one. Tables should stack cleanly, and footer offsets should be relative to the highest label.

In the body-table loop, each table after the first gets LocationF of (0, lastbodyTable.HeightF + 5). That is not a position below the previous table. It is an absolute Y that depends only on the previous table's height. The second table sits just under the first, which starts at Top 2, so it is off by only 2. The third lands at roughly the second's height plus 5 and overlaps the second, which really sits lower. Adding lastbodyTable.TopF turns it into a true stacking chain: each table goes 5 below the previous one's bottom. The comment's example needs to match, so a table at y 2 with HeightF 120 puts the next at 127. A test should place three tables and check that none overlap.

In the footer branch, minTop is read from gb.headerColumnsList[0].Top, and the existing comment admits the sort happens only after the offsets are computed. Sorting the list by Top with OrderBy before taking element 0 and the last element makes minTop the real minimum, and lblData becomes the bottom-most label. I also need to check whether the later sort becomes redundant. A test should feed labels out of order and check that no offset is negative.